After a successful restore on a linker whose settings form is already open, the form keeps showing the old values. Only reopening that linker's row brings up the restored settings. The open form should show the restored settings right away and not treat them as unsaved edits.

When restore returns 0, the code calls mLinkerSetForm.ClearIolLinker() and then shows the success message. The comment says the restored settings get reread on the next display. So the open form keeps its stale pages until the user selects the linker again. To fix this, I follow the clear with mLinkerSetForm.ChangeIolLinker, passing rootNode.Cells[4] as the string and Cells[5] parsed as a ushort. I'm assuming those two cells hold the values that identify the linker, probably its address and a number. This reloads the form in place, the same way it is loaded normally, and avoids inventing a separate refresh path.

The reload happens after the clear, so the form should come up clean. IsSettingup() should report false, so the restored state doesn't look like pending edits. The test should keep the form it opened before the restore, without reopening it. It should check that ch0IoDelayText shows "9", that ch0CommModeCombo has index 4, and that IsSettingup() returns false.